Several storyline-war problems need fixing together. A campaign whose world lacks one of the storyline kingdoms (for example, with Sarnor removed) breaks the storyline-war check, and wars that should still be declared are not. When the Night's Watch declares war on the player's kingdom, the defending kingdoms go to war with the Night's Watch instead of the player. The Reach–Dorne feud text has a malformed localisation key. The Aegon arrival text shares a key with the Vale invasion text, so translations can show the wrong message. Each of these should behave as intended.

The storyline-war loop walks `_storyLineWars` in reverse and removes any war whose `Faction1` or `Faction2` is eliminated. It dereferences both factions directly. When a kingdom named in a storyline war does not exist in the loaded world, that faction is probably null. `war.Faction1.IsEliminated` then throws. The exception most likely ends the pass, so the wars after it in the reverse walk are never declared. A trimmed world with Sarnor removed is the clearest case.

I'll make the check null-tolerant with `war.Faction1?.IsEliminated == true || war.Faction2?.IsEliminated == true`. A null faction then counts as not eliminated, and the war stays in the list rather than being removed. I could drop wars with missing factions instead. But "absent from this world" is not the same as "eliminated during play", and keeping the entry is the smaller change. Whatever later triggers or declares these wars still needs a look to confirm it copes with a null faction. The test must pin two things: a war with a null `Faction1` remains listed, and an unrelated war such as Dragonstone against the Stormlands is still declared after a couple of days.

In `OnWarDeclared`, when the setting is on and the player's kingdom is on one side of a war with the Night's Watch, each defender kingdom other than the player's calls `DeclareWarAction.ApplyByDefault(k, faction1)`. That is right only when the player declared. When the Night's Watch is the aggressor, `faction1` is the Night's Watch, so the defenders end up fighting the very faction they are meant to protect. The intent is that the player is punished for the conflict regardless of who started it. So the target should be `PlayerKingdom`, and the summary comment should say so. The existing skip of `PlayerKingdom` stays, so a kingdom never declares war on itself.

A test should cover the reversed direction. It needs the setting that blocks Night's Watch wars turned off, the player ruling the Westerlands, and the Night's Watch declaring on them. Every defender except the Westerlands should then be at war with the Westerlands and not with the Night's Watch. The existing test, where the player declares on the Night's Watch, should keep passing unchanged.

The Reach–Dorne flavor text uses `{reachdornefued}` without the `=`. The localisation system therefore won't treat it as a string id, and the braces probably get read as a text variable instead. It needs to be `{=reachdornefued}`. I'll keep the id spelled as it is so any existing translation entries still match.

The Aegon invasion text reuses `ROT2DQI72Ci`. A comment already notes that this is the same key as the Vale text in `OnDaenerysInvasion`, so a translation lookup may show the Vale sentence. I'll give it its own key, `aegoninvasion`, and drop the warning comment, since the collision no longer exists. Translation files will need an entry under the new id. Until they have one, the English fallback text is shown, which is still better than the wrong sentence. I'm leaving the English wording itself alone here.